Some of the shared API client methods have signatures that are too loose or awkward. GetDepartmentList takes fetchDefaults as an untyped object with an optional cancellation token, and SaveGlobalSettingsValue accepts an untyped object for changedSettings. Callers should get proper types here. It should also stay easy to fetch departments without spelling out fetchDefaults, and the interface and implementation need to stay in step.

Right now GetDepartmentList(DepartmentFilter, object fetchDefaults, CancellationToken = default) posts the filter as JSON and puts fetchDefaults on the query string via QueryString.Value. Because the parameter is object, any value compiles and is written into the query string, even though the parameter is named for a flag. SaveGlobalSettingsValue has the same problem: changedSettings is object, but it only ever goes into a query string, so string is the right type. I'm typing fetchDefaults as bool and changedSettings as string. The URLs and the HTTP verbs stay as they are.

I'm dropping the optional CancellationToken default in favour of an explicit overload, GetDepartmentList(DepartmentFilter, CancellationToken). It forwards default(bool), which is false. That is the pattern I'm also applying to GetIncidentSeverityLookups and GetMeasurementUnitList. One overload per shape keeps the surface consistent and avoids any overload ambiguity with optional parameters. The interface declarations change the same way. Existing callers that pass a non-bool fetchDefaults, omit the token, or pass a non-string to SaveGlobalSettingsValue will now fail to compile and need a look. Tests should check that the short overload sends fetchDefaults with QueryString.Value(false). They should also check that true is sent through unchanged, and that the changedSettings string reaches the SaveGlobalSettingsValue query string.